Clicking 全部 (all) on the buy screen should put the full maximum buy into the amount field, even when that maximum is far above 100. Today nothing guards that case, so a large maximum could end up capped or wrong without anyone noticing. A regression test is wanted.

The buy panel has a 全部 button, handled by hsButton2_Click, which reads the max-buy value from tbMaxbuy and writes it into NupBuyAmount. An amount control like that is a numeric up-down, so if its Maximum is left at a small default, a value such as 9718 would be clamped or rejected. I want a test that pins the behaviour down instead of trusting it by eye. Only the test file changes here. If the test fails, the fix belongs in the panel code, which still needs a look.

I follow the existing fixture pattern. I open the buy screen through btnBuy_Click on the view, fetch PanelBuy from the trade control and set tbMaxbuy to 9718. The handler probably rounds to the trade unit, so I set GlobalData.buyPrice from tradeBizUnity.getBuyUnit("600001") the way picking a code does. I reset buyPrice to 0 afterwards so other tests are not affected. The assertion is that the amount equals exactly 9718.